The document-linking logic in the client still uses the old enum names for the link-permission level, the agenda codes and the linking work mode. These no longer match the shared interface enums that the rest of the client is moving to. The result is two vocabularies for the same concepts, and code that will not build once the old names go away. The client should use the shared enums throughout, with the current linking decisions kept as they are. A freshly created linking object should also start in an explicit "not set" state rather than quietly assuming viewing mode.

Right now this class reads the link flag `t_priz_vaz` and maps it onto `GEPovoleniVazbyDokladu`. A value of 0 becomes NEPOVOLENA, clears `lzePracovatSDokladem` and returns early. A value of 10 becomes POVOLENA and 20 becomes NUTNA. Any other value leaves `moznostVazby` untouched. When the class builds the list of permitted agendas from `vazbaSebeNaPrimarniAgendu` and `vazbaSekundarniAgendyNaSebe`, it skips its own agenda by comparing each entry to `(short)GEAgendy.gaEKO`, and it skips duplicates. Two checks decide whether a linked document may be created. The first refuses when linking is NEPOVOLENA and `eko_rad_linkktg` is on, or when both agenda lists are empty. The second also returns false with resource 30250113 when linking is NUTNA. The `rezim` field starts out as PROHLIZENI.

The trouble is vocabulary, not logic. The shared interface is settling on one set of names: nelze, nepovinne and povinne for the permission level, `GEAgenda` for agenda codes, and a renamed set of work modes. Another client file still switches on NavaznostPriAgende and NavaznostSekAgende, which become `VazbaSekundaruNaPrimarni` and `VazbaPrimarnihoNaSekundar`. This class and that file have to follow so that the whole client speaks one vocabulary. `GEAgenda` has no member for EKO yet. I add one with the value 1. Before I rely on it, I need to confirm that 1 is what `gaEKO` resolved to. The comparison is done on a `short` against stored agenda codes, so a different number would quietly let the class's own agenda into the permitted list.

I could keep the old names as obsolete aliases on the new enums, which would spare me touching the call sites. I won't. Two names for one value is exactly the confusion this work is meant to remove, and aliases tend to stay forever. Changing the comparisons directly keeps every condition identical. The 0/10/20 mapping, the early return, the operator precedence in the creation checks and the resource ids all stay as they are. Only the member names change.

The starting value of `rezim` is the one real semantic shift. Starting in PROHLIZENI meant any caller that never set a mode behaved as if it were viewing. Starting in Nenastaven makes "nobody chose a mode" visible. There is a catch. The switch in the other file leaves `list` null for any mode other than the two linking modes, and the filtering after it dereferences `list`. A `rezim` left unset now lands there just as PROHLIZENI did, so I want to look at whether every path that reaches that switch sets the mode first.

Beyond this class, every other user of the old permission names, `GEAgendy` and the old mode names needs the same rename. I have to search the solution for them before the old members can be removed.

Tests should pin down several things. The 0/10/20 mapping must give nelze, nepovinne and povinne, and 0 must clear `lzePracovatSDokladem`. Any other value must leave the previous permission alone. The permitted-agenda list must leave out agenda 1 and contain no duplicates. Creation must be refused for nelze with `eko_rad_linkktg` on, and when both lists are empty. povinne must return false with text 30250113. A new instance must report Nenastaven as its mode.